Startup fails whenever the program folder holds a DLL that is not a .NET assembly, such as a native library. The plugin scan throws and stops the plugin helper's constructor. Such files should simply be passed over so the application starts and loads its real plugins normally.

The constructor walks every *.dll in the base directory and calls Assembly.LoadFrom on each before it checks for the AppTypeAssemblyAttribute. A native library, or any file that is not a managed image, makes LoadFrom throw. Nothing catches that, so one stray DLL ends the whole scan and, probably, the application start. The existing comment even states that a failing DLL stops the constructor. I want to skip such files. I'll catch only BadImageFormatException, which covers a file that is no assembly, and FileLoadException, which covers an assembly that cannot be loaded, and continue the loop on either. A blanket catch would also hide genuine errors from real plugins, so I avoid it. The comment needs to say such DLLs are skipped.

The startup test should place a file named native.dll with non-assembly content in the program folder, run the normal start, and delete the file afterwards in a finally block. It should confirm that the reminder and the main window still appear with the expected ribbon pages and backstage items.